Several helpers in AlviRo.Components use local names that are cryptic or misspelled, such as `i`, `dic`, `recodeCount`, `Anid2`, `temp1` and `netHanlder`. They make the version-packing and directory-creation code harder to read and review than it needs to be. Give these locals and fields descriptive, correctly spelled names. Behaviour, public signatures and results must stay exactly as they are today.

In this file, the version routine splits the string on "." and folds up to `parts` segments into an int called `i`. Each step multiplies the running total by 101 and adds the part, filling missing segments with 0. `CreateDirectory` keeps the working path in `dic`. It trims everything from the last "/" when `pathContainsFileName` is set, returns early if the directory exists, and otherwise creates it. Neither name says what the value holds. I'll rename them to `packed` and `directory`. The existing comments already explain the edge cases: a null string, non-numeric parts, and a path with no "/" that makes Substring throw. I'm leaving those behaviours and comments alone, since the goal is only readability.

Other files get the same treatment: `recodeCount` becomes `recordCount`, `Anid2` becomes `userId`, `temp1`/`temp` become `digits`/`b`, `app` becomes `subject` for Subject values, `netHanlder` becomes `netHelper`, and `s` becomes `responseText`. In ImageDownloader the constructor parameter becomes `subject`, the same as the field. So the assignment needs `this.subject` to stay explicit, and the following `picPath` line then reads the parameter, which still gives the same value. Everything renamed is a local, a parameter or a private field, so probably no callers break. Tests should pin "1.1" packing to 102 and confirm that an existing directory is left untouched.